The Sage 50 task that validates a record's AttachmentFile still wraps the path with an object type from the old QuaberiaObject type set. Other integrations now use the current file type, and this task must match them so it builds and resolves attachment paths the same way.

Right now, when AttachmentFile is set, the task rebuilds it as a QuaberiaObject of type PathUri. The comment says this turns the path into a UNC path, because otherwise Sage cannot find the file. The converted value is then checked with System.IO.File.Exists, and a "Pre-validation" error is logged if the file is missing. The sibling Magento, CloudCommercePro and purchases tasks are moving to the current members: File becomes FileValue, Text becomes StaticValue, and they drop the Quaberia.Core.RunTime import. This task should follow. The import here probably only brought in names that now clash or are unused, so I remove it instead of qualifying anything.

I use FileValue because it is the file-path member the other tasks pick. I still need to confirm that FileValue does the same UNC conversion PathUri did. If it does not, Sage will fail to open mapped-drive attachments even though the existence check passes. A test should check two things. A mapped or relative attachment path should resolve, and the resolved value should be what gets stored and checked. A missing file should still log the pre-validation error.